Every notifying model class writes its own compare-assign-raise setter logic. Some inline it in each property, and others keep a private copy of a typed Set method. This duplication is noisy and easy to get wrong when adding properties. The models should share one change-notification path, and observable behaviour should stay the same.

In this class, the Name and Position setters each compare the new value with the backing field. If it differs, they assign it and raise PropertyChanged with nameof of the property. Other classes repeat the same pattern for string, int, float and bool fields, sometimes inline and sometimes through a private Set(ref field, value, propertyName) overload. The copies are near-identical. I want a single generic static helper that takes the sender, the event delegate and the field by ref, and fills in the property name through CallerMemberName, so each setter becomes one call. I am not using a shared base class because these types already differ in what they inherit and implement.

The helper has to keep equality-gated notification, so it should compare with EqualityComparer<T>.Default to avoid boxing. The delegate is passed by value, so a null handler still just skips raising. Call sites in the domain-model namespaces need a using for the data-model namespace. A test should pin down three things: one event with the correct property name on a real change, no event when the same value is set again, and no exception when nobody is subscribed.